In the screen management form, double-clicking a row (or clicking its link column) sometimes acts on the wrong screen entry. It uses whichever row is selected first, not the row actually clicked, so a delete can hit the wrong entry. It should always act on the clicked row.

The double-click handler on dgv_main logs the operation and returns if e.RowIndex is -1 or nothing is selected. It then takes the ScreenViewInfo from dgv_main.SelectedRows[0]. The comment above that line admits the assumption: the click has to have already selected its own row. That doesn't always hold. With multi-selection, or when selection lags behind the click, SelectedRows[0] can be a different row from the one under the cursor. The link-column branch treats any link column as the delete action, so a wrong row here means a wrong deletion.

The fix is to read the bound item from dgv_main.Rows[e.RowIndex]. e.RowIndex is already checked against -1, so this targets the clicked row. I'm keeping the SelectedRows.Count == 0 guard and updating the comment so it describes the new behaviour. A test should select one row, raise the event for another row's index, and check that the handler acts on the second row.